When station ship capacity grows and there are no existing ship disk slots to copy from, the new slots are filled using hand-built zero vectors and quaternions. This should use Unity's standard zero and identity values, so the intent is obvious to readers and matches the comment.

In the loop that fills the new entries of station.shipDiskPos and station.shipDiskRot from old up to capacity, each new slot copies an existing slot at i % old when old is greater than zero. When old is zero, it falls back to new Vector3(0, 0, 0) and new Quaternion(0, 0, 0, 1). The values are correct. The (0, 0, 0, 1) quaternion is the identity, but a reader has to recognise the component order to know that, even though the comment right above the loop says "identity rotation". Using Vector3.zero and Quaternion.identity states the intent directly and removes the chance of misordering the quaternion components.

Behaviour is unchanged. Both properties return the same values the constructors built, so the modulo-copy branch and the old == 0 guard against dividing by zero stay as they are. I can't think of a new edge case. If there is a test for growing a station that starts with zero slots, it should still find origin positions and identity rotations in every new slot.